The news scroller control has several problems. When no news file is set, the control still tries to map the empty path instead of just falling back to its "no file" message. Setting NewsMessage escapes the text and adds "<br>" on every assignment, so reading it and writing it back (which happens easily in page code) piles on extra escaping. In standards-mode pages the message never scrolls. The base pre-render step is also skipped. Messages should round-trip unchanged, scroll in any document mode, and an empty NewsFile should be handled cleanly.

Right now OnPreRender only calls BuildInstanceVariable, and its summary even notes that the base class is not called. Skipping the base means anything that relies on the base pre-render never runs, and I see no reason to skip it. I call base.OnPreRender first and then build the instance variable, and I drop that note from the summary. In the load path, MapPathSecure runs on NewsFile even when it is empty. I don't want to depend on how it handles an empty string, so I only map when the length is above zero. Otherwise I pass the empty value to LoadFile, which per its comment returns the strNoFile message as the only item and does not throw.

The NewsMessage setter runs ParseText before storing to ViewState. That makes the setter not idempotent: a get followed by a set escapes again and adds "<br>" again. The fix is to store the value as given and apply ParseText once, when the script is built, on the innerHTML assignment. Escaping at the setter with a guard against double escaping would be fragile, and it would still leave the stored value different from what the caller set. The existing expectation that innerHTML contains the text with "<br>" separators should still hold, because the same ParseText call is applied, just later. It is still worth checking that nothing else reads the stored value and expects it to be escaped already.

The scroll function assigns style.top as a bare number, which standards-mode browsers ignore. Adding a "px" suffix fixes it. Tests should check that the generated script contains `-parseInt(spd_basicNews)+"px";`, and that a message with double quotes survives reading it and assigning it back unchanged.